The device-scan dialog in ScanDLL is hard to read and to test because several names don't say what they hold. The constructor takes `ex` and `st`, and it stores them in `extCMD` and `scanTM`. The label that shows the DHCP mode is still called `label1`. UI tests that look up the dialog's labels by control name have to know that `label1` means DHCP. I want the dialog's fields, constructor parameters and that label to have descriptive names. Its behaviour and what it displays must not change. Callers and tests that refer to these names need to stay working.

The `Dialog` class in ScanDLL takes two integers, `ex` and `st`, in its constructor. It copies them into `extCMD` and `scanTM`. It later passes them unchanged as the first two arguments to `_CDDLG_IdentifyDevices_First`. From how they are used, one is the extended-command switch and the other is the scan duration. Neither name makes that clear. Among the detail labels, `label_Type`, `label_Serial`, `label_Static`, `label_IP`, `label_Mac` and `label_AdapterInfo` are all named for their content. The designer default `label1` is the odd one out, and it holds "DHCP Mode:" followed by `parts[6]` of the selected device's data.

This is a naming problem, not a logic problem. I will rename the fields to `useEXT` and `scanTime`. I will give the constructor parameters the same names and assign them with `this.` qualification, as the sibling controls in TestNodeConsole are moving to that pattern as well (`this.recordingControl = recordingControl`). The alternative is to keep short parameter names and only rename the fields. That would leave the constructor signature as opaque as it is now, so I'll rename both.

`label1` becomes `label_DHCP`. The designer code touches it in several places: the field declaration, its construction, the property block with its comment header, `Name`, and `Controls.Add`. The `Name` property matters most. Tests look controls up by that string, so the field and `Name` must change together or lookups will silently fail. Location, Size, TabIndex and Text stay as they are, so the layout does not move. The selection handler that fills the labels also has to write to `label_DHCP`.

While I'm in the scan method, `char device_tab = Convert.ToChar("\t")` is a roundabout way of writing a tab character. I'll replace it with the literal `'\t'`. The value is the same, so the `Split(device_tab)` on `deviceInfo` behaves identically. I'm not touching the index handling in the label code: `parts[3]` through `parts[6]`, and `parts[parts.Length - 1]` for the MAC.

Other code refers to these names and has to follow. The test that walks the label names after selecting `listViewDevices.Items[1]` lists `"label1"`, and it needs `"label_DHCP"` instead. Constructor callers pass positional arguments, so renaming the parameters shouldn't break them. Any caller using named arguments `ex:` or `st:` would break, though, so I'll search for that. TestNodeConsole gets similar cleanup in the same pass: `rControl`/`infoContr` become full names, `TextBox_Staitstics` becomes `TextBox_Statistics`, and `checkBox2_CheckedChanged` becomes `checkBox_FTP_CheckedChanged`. For designer-bound members I have to update the designer wiring along with the handler, or the build fails. One example is `deviceListView_KeyDown` becoming `listView_KeyDown`. ArchiveControl's `using ScanDLL;` probably becomes unused, and I can drop it once I confirm nothing there needs it.

For tests, the existing dialog test is the right pin. It selects a device, fetches each label by its control name including `label_DHCP`, and asserts the exact texts. It expects "DHCP Mode: off", "Mac Address: 00:11:22:33:44:66" and the adapter string built from `scanFile`. If it passes with the new name, the rename is complete in both the field and the `Name` property. It also confirms the tab-split parsing still produces the same fields.